Several test classes each carry their own private copy of the same helper that builds an input map view with one channel source. The duplicates can drift apart and add clutter. The tests should share one definition so input-map setup stays consistent across suites.

MovementTests and PlayerTests each declare an identical static View(name, type, init). It makes a ViewDefinition with m_Name set, sets m_ChannelX.m_ChannelType, lets the caller configure a fresh InputChannelSource, and adds that source to m_ChannelX. The shared GameFixture is already pulled into every test file through the global using static. That makes it the natural home for the helper. Once View is a public static there, callers keep writing View(...) unchanged, so call sites need no edits.

The private copies have to go. If they stayed, the class-local View would hide the fixture's version, and two definitions would still exist. The body must stay exactly the same so no input-map test changes behaviour. While I'm in GameFixture I'm also gathering other repeated test utilities there: Receiver, Destroy/Kill, Near, Col, Obj, MeshChild. Other suites probably still hold local copies that need removing. No new test is needed. The existing MovementTests and PlayerTests input-map cases, such as ClaimedInputMapReadsThePlayersPadUntilItsFilterIsBlocked, should still compile and pass unchanged.